The skin dispatch in `Encode` and `Decode` compares the skin argument against bare numbers 0 and 1. Callers choose skins by name, so if the numbering ever shifts, the encoder and decoder would quietly pick the wrong alphabet. Both methods should pick the branch by the named skin values. Output must stay byte-for-byte the same.

Today `Encode` treats `skin == 0` as the 干支 skin, appending `Radix.DigitToGanzhi` for each digit. It treats `skin == 1` as H60, indexing `H60Table()` with `digits[i] % 60`. `Decode` mirrors this. Its 0 branch strips noise with `IsNoise` before mapping back. Its 1 branch looks characters up through `H60Rev()`. The only tie between those literals and the skin identifiers the class exposes, `GZ` and `H60`, is a comment. I am switching the comparisons to those identifiers so the dispatch reads the same way callers write it and cannot drift from it.

Before doing that I need to confirm that `GZ` is 0 and `H60` is 1. Otherwise existing encoded text would stop decoding. I also want to check that they are compile-time constants usable in these comparisons. The later branches for the remaining skins probably deserve a look for leftover literal comparisons too. A test should round-trip a digit array through `Encode` and `Decode` for both `GZ` and `H60`. It should also pin a known digit sequence to its exact encoded string for each skin, so any renumbering shows up immediately.